The mail window's gift-icon code, like several other GUI windows, calls Instantiate unqualified and so relies on the GUIBase base class providing it. The calls should name Unity's object API directly, so these screens build and behave the same whatever GUIBase derives from.

GUIMail builds gift icons in two loops. Each clones m_GiftIconItemUI with a bare Instantiate, casts the result to GameObject and parents it under m_GiftIconItemParentUI. The first loop copies the template's local position and scale. The second starts each clone at zero and leaves placement to the grid Reposition in SetMailContentData. A bare Instantiate only resolves because GUIBase inherits it, probably from a UnityEngine.Object-derived type. That ties every window to GUIBase's inheritance, and it hides that these are engine calls.

I'll qualify both sites as GameObject.Instantiate. It is the same static method reached through the GameObject type, so cloning, the cast, parenting and positioning do not change. I'll apply the same qualification to bare Instantiate, Destroy and DestroyImmediate in the other GUI windows. A few of them use Object. instead, which is equivalent. A test should confirm that the project compiles and that mail gift icons still appear under the same parent with unchanged position and scale.